The mood averages on the patient Statistics screen are rounded down to whole numbers: ratings of 4 and 5 show as 4 instead of 4.5. Patients and clinicians get a misleading picture of mood. The week, month and year averages should keep their fractional part.

In the profile view, the mood average is computed as totMood / tot. Both operands are integers, so the division truncates before the result is stored in the float toShow. The current comment even says so: 4 and 5 give 4. The fix is to cast totMood to float before dividing, so the fraction survives. The tot != 0 guard stays in place, so with no moods the value is still 0. I prefer the cast to changing the accumulators' types, because the totals really are integer counts and sums. The float that results then feeds every label that refNum selects.

The UI test currently expects "3", "=4" and "4" for the year, week and month mood labels. Those need to become "3.3333333", "=4.5" and "4.5", which pins down both the non-truncated value and the float formatting. The adherence assertions are unrelated and stay as they are.